Values on this settings tab (object number, test period, admin code, SIM PIN, APN, SIM user and password, primary and backup hosts and ports, return-to-primary, GPRS ping, backup-after, DNS servers, SMS character, type) are read from and written to the wrong place in the device configuration image. They load as garbage, and saving can overwrite unrelated settings. Each field should map to the byte position the device actually uses, so that a read–edit–write round trip gives the device correct data.

Right now every offset in this block is an absolute position starting at ObjectNumberOffset = 6670 and running to TypeOffset = 6877. The spacing between the fields looks right. The object number is 4 bytes, then the flags byte and the two test-time bytes, then the 6-byte admin code, 4-byte PIN, 32-byte APN, 32-byte user and 28-byte password. After that comes a 28-byte host followed directly by its UInt16 port, for primary and then backup, then the three options and two 16-byte DNS fields. So the field lengths are not the problem. The whole block sits 90 bytes too far into the image. The system tab block is also off by exactly 90, since its areas-in-test byte should be at 7750, not 7840. That points to a single layout error earlier in the image that pushed both blocks along. It is probably not a local mistake in this block.

I could add a base offset and make every field relative to it. But the other tab data classes use flat absolute constants, and the system tab is being extended in that same style. So I'll just move each constant back by 90 and keep the lengths as they are. I also need to check that the ports still fall right after their hosts: 6689 + 28 = 6717, then the backup host starts at 6719.

I still need to check whether other tabs that sit after the same earlier region carry the same 90-byte error, and whether anything hardcodes these positions instead of using the constants. A test should load an image with known bytes at 6580, 6584, 6717 and 6787 and check the parsed values. It should also check that writing back leaves the bytes outside this block unchanged, and that this block does not overlap the system tab block.